Publishing an object from a local (non-hub) database through the publishing wizard does not work today. The wizard fills the action with the object's SELECT statement and its local connection, but the hub cannot run a statement aimed at a database it cannot reach. Such a publish should instead create a data set on the hub holding the rows that statement returns locally, so users can share local tables.

In the publishing engine, the branch that builds a base table from rows runs only when action.TableToUse is set. It creates the target on the hub from the table's columns and inserts its rows. A wizard action for a local table carries no TableToUse, only DerivedSql and OriginalConnection, so it falls through to the other paths, which probably hand the statement to the hub, where it cannot resolve. My plan is to read the rows on the source connection and reuse the existing table path. When TableToUse is null, DerivedSql is non-empty, and OriginalConnection is a Connection that is neither the hub connection itself nor a CloudDBConnection, I call source.QueryTable(DerivedSql) and treat the result as the table. Hub sessions keep their current handling. I prefer this to a new code path because column typing, quoting and inserts already exist for TableToUse.

The object-info query appears to also be changing to report FinalName, folder, shares and groups. I still need to check how that fits in. The test should use two separate connections, with a local table test.customer holding three rows. It should assert that one step finishes and that hub_objects records a DATASET named customer in data_hubadmin. It should also assert that information_schema shows a BASE TABLE and that the count is 3.